Updating and deleting table descriptions can leave stored metadata inconsistent. An update with Id 0 skips the existence check and writes entry rows under a head that does not exist. An update can rename DbTable to a name another description already uses. Entry rows can carry the Id of another table's row, which then gets pulled over and overwritten. Deleting a description removes columns that other tables still use as foreign-key targets or redundant-field sources. Reading a live table's structure can also mix in columns from a same-named table in another schema. All of these should be refused or scoped correctly.

Right now UpdateAsync only checks the head when Id is not 0. A negative Id throws, a positive Id must exist, and Id 0 passes straight through. The later code then loads the old entry rows with FId == 0, finds none, and writes the new entries under FId 0, which no head has. I want any Id that is not greater than 0 to throw with the existing "更新操作单据Id必须大于0！" message, and the existence check to always run. I am not adding a separate branch for 0, because an update with no head to update makes no sense.

Create already keeps DbTable unique, but update does not, so a rename can collide with another description. I'll load every row with the new DbTable and throw only if one of them has a different Id. That way an update that keeps its own name still passes, and the message matches the create-side "已经存在【…】不允许重复".

The entry rows are a subtler problem. The update decides insert or update by whether a row's Id is 0, so a non-zero Id that belongs to another head's column, foreign key or relation would be rewritten under this head. Once the old entry sets for this head are loaded, I'll reject the whole update if any non-zero Id in TableColumnEntry, TableFKeyEntry or FKeyRelationEntry is missing from the matching old set. Rows with Id 0 must stay allowed, because adding a second foreign key with its columns and relation is exactly that case, and the redundant-data test builds a SellerId key that way. I'll put the check next to checkUpdateDeleteColumnEntry and before any delete or write, so a bad request changes nothing.

DeleteAsync removes the column entries without asking whether another table still points at them. checkUpdateDeleteColumnEntry already throws for columns used as foreign-key targets or redundant sources by any table, this one included. If I call it right before the column deletes, this table's own foreign keys and relations are already gone by then, so only other tables' references block the delete. Running it earlier would make a self-referencing table undeletable. If it throws after the fkey and relation deletes, the whole delete probably needs to roll back as one unit of work. I still need to check how the service's transaction scope handles that.

The schema query filters INFORMATION_SCHEMA.COLUMNS on TABLE_NAME only, so a name like "events" also picks up the table of that name in information_schema itself. Adding TABLE_SCHEMA = DATABASE() scopes the query to the connection's database. I'll update the comment to say so.

For tests, deleting a customers description that orders references should throw with "【外键】" in the message and leave its two columns intact. Deleting orders first should still succeed. Reading the structure of a user table named events should return exactly Id and Name with the right types, nullability, key flag and default. Update should reject Id 0, a duplicate DbTable and a foreign entry Id, while still accepting new rows with Id 0.